The method that collects migration assemblies from a module composition report stores them in a local called `translationsLast`, and that name no longer fits what the list holds or how it is ordered. Rename it so that readers are not misled. Behaviour must stay exactly the same.

The method filters `report.Modules` down to the modules whose `Migrations` is not null. It then builds an ordered list in which the module named `ThePersistence` (compared ordinally) comes first, followed by the others in report order. Each module is projected to its `Migrations` assembly, and `Distinct` removes repeated assemblies. The local holding this result is called `translationsLast`, which suggests an ordering rule about translations placed at the end. The comment and the query put the persistence module first instead. The name probably survives from an earlier ordering scheme, and it invites a wrong reading.

I rename the local to `assemblies`, a neutral name that matches what it holds. I don't pick a name encoding the ordering, because the comment already explains it and such names go stale the same way. Only the declaration, the `AddRange` call and the return change, so no behaviour shifts. I don't need a new test. Existing tests on ordering and deduplication should still pass, since the public signature is untouched.